Inventory and equipment server RPCs accept calls from any connected client, so one player can change another player's inventory, equipment or consumables. A bad slot index, or a slot with no item, can also throw on the server. Only the owning player should be able to act, and bad input should be ignored.

Right now `UseConsumableServerRpc` uses `RequireOwnership = false`, so any client can invoke it on any player's `InventoryDisplay`. It then calls `InventorySlots.Find` by index and reads `slot.itemScript.itemData.itemType` straight away. If no slot matches, `Find` returns null. If the slot is empty, `itemData` is probably null. Either case throws before the level and cooldown checks run. The same `RequireOwnership = false` appears on the equip and unequip RPCs in `EquipmentManager` and on every add, remove and clear RPC in `InventoryHolder`. I'm changing those alongside this one.

I'll drop the flag and rely on the default `[ServerRpc]` ownership check rather than comparing sender IDs by hand. That check is a single attribute and behaves the same across all the RPCs. I'll guard the lookup with null checks on `slot` and `itemData` before reading the item type. The risk is callers that are not the owner, such as pickups or other objects invoking these RPCs. Those callers still need a look, because they will now be rejected. Tests should confirm that a non-owner call is refused, and that an unknown slot index or an empty slot does nothing and does not throw.